The CRC helper class currently handles more than checksum maths. It also knows how our terminal messages are framed, because it validates incoming 3C messages and turns hex strings into bytes. I want that message-specific handling to live in the onsite payment service, so the CRC class does only the computation. Incoming checks and outgoing CRC bytes must give the same results as now, and a message too short to carry a header and CRC should simply fail validation instead of causing trouble.

Right now the receive loop waits until the byte three from the end is ETX (3) and then calls Crc16.CheckCRC on the whole buffer. Send builds the outgoing frame (header, sequence number, UTF-8 data, ETX) and calls Crc16.StringToByteArray on the hex checksum to get the two trailing bytes. So Crc16 probably knows that a frame has a four-byte prefix and a two-byte CRC suffix. That is protocol knowledge, not CRC knowledge, and I'd rather keep the CRC class a plain ComputeChecksum utility.

I'll add a private CheckCRC on the service that takes the List<byte> message. It skips the first 4 bytes and takes count − 6 bytes, which drops the last two. The checksummed span therefore runs from after the header through the ETX. It formats the result of Crc16.ComputeChecksum as "x4" hex, converts that to bytes, and compares them with the last two bytes of the message. For a buffer of fewer than 6 bytes it returns false straight away, because Take(count − 6) makes no sense there. It also returns false if the conversion does not give exactly two bytes. The service also gets its own static StringToByteArray, which pads a three-character hex string with a leading zero so the high byte is not lost, then parses it two characters at a time. Send then uses the local converter, so both directions share one conversion. The now-unused members in Crc16 should be removed, and I still need to check whether anything else calls them.

A test should cover: a valid frame with a known checksum passes; a frame with one bad CRC byte fails; a 5-byte buffer returns false without throwing; and a checksum whose hex has a leading zero still comes out as two bytes in the right order.